The Opening screen's code is harder to read than it needs to be. The interview screening flow keeps the localized "ScreeningOfInterview" text in a variable named `handNumText`, which suggests a hand count and has nothing to do with screening. In a few places the code stores a value in a local variable only to use it once on the next line. This is a readability cleanup, in step with similar tidying in neighbouring scripts. Behaviour, including the order of calls, must stay exactly the same.

In the interview screening method, the result of `LocalizeManager.Get( "ScreeningOfInterview" )` goes into `handNumText` and is passed to `popup.Init` in both branches. The name is misleading, so I'll call it `screeningText`. Next to it, `isGameEnd` stores the result of `CheckGameEnd( eGameEndType.InterviewFail, 1 )` only so the `if` can test it on the next line. The fail tutorial check has the same pattern with `existTutorial` and `GetTutorialCheck( (int)eSceneViewType.FailPopup )`. Further up, `thisproc` stores `Process.GetCurrentProcess()` only so `Kill()` can be called on it once.

I'm folding each of these single-use locals straight into its use. The other choice would be to keep the locals and rename them, but each one is read exactly once, right after it is assigned, so a name adds nothing. The screening text is different: it feeds both `popup.Init` calls, so it stays a variable and only gets a better name.

The main risk is ordering. The comment says the interview outcome is fixed before the popup animates. Calling `CheckGameEnd` inside the `if` condition still evaluates it after `Show<PromotionPopup>` and the localize lookup and before either `Init`, so the order doesn't change. Both conditions still compare against `false`. `GetCurrentProcess().Kill()` still runs after `SettingNotifications()` and before `Application.Quit()`. No signatures change, so callers need no edits.

A test should check that a passing screening leads to `ShowSuccessPopup` and a failing one leads to `ShowFailPopup`, with the same text in both cases. It should also check that the fail tutorial still appears only the first time.